Nothing today checks that a price rule limited to one price group stays out of products from other groups. If that filter broke, a wholesale rule could quietly reprice retail items on sales notes. I want a database test that sets up a rule restricted to one price group, prices a sale item whose product belongs to a different group, and confirms the item keeps its normal price with no price table code attached. No production behaviour should change; this only guards the existing filter.

RegraPrecoDAL.Integrar takes a note and an item and, going by the assertion I plan, fills item.CodTabelaPreco and item.PrecoUnitTabela from a matching row in RegrasPrecos. Each rule has a set of "...Lista" columns where '*' probably means "any". The nearby database tests cover other rules, but none covers the case where GrupoPrecoLista is restricted and the product is outside it. That negative case is the one that fails silently, so it is worth pinning down.

The test inserts a rule through CadastrosBancoTests.Executa with code TSTRP1, named 'Atacado'. It uses PrecoBase 'PVD2', a validity date far in the future, XMinimo and XMaximo wide enough not to interfere, and every list column set to '*' except GrupoPrecoLista = 'ATAC'. That way the price group is the only thing that can exclude the rule. The note is an outgoing sale ("SAI", type "N") from filial "01" with operation VENDA and natureza "01". The item's product has GrupoPreco "VAREJO", PrecoVenda1 = 10 and PrecoVenda2 = 8. Using two different prices makes the result easy to read. If the rule wrongly applied, I would expect the price to come from PVD2 (8) and the code to be set. If it is correctly skipped, I expect ("", 10m), with 10 probably being the default PrecoVenda1 fallback. I compare both values as one tuple so a partial match cannot pass.

The delete runs in a finally block, so a failed assertion does not leave the TSTRP1 rule in the shared database, where it could disturb other tests. Cliente() and FilialDAL.Ler are reused from the surrounding fixture. No other file needs to change.